The fixed folders for dashboards and web graphics in the project tree use the literal names "Dashboard" and "WEBboard". The shortcut entries next to them already use language keys such as "$ProzView_Shortcuts_SollIst", so these two stay in one language while the rest of the tree follows the user's language. They should be named through the same text keys as the other fixed entries, so they can be translated. Opening, dragging and migrating graphics into these folders must keep working, and the tests should expect the new folder texts.

Today the tests expect the children of the third node under the first root node to read "Dashboard,WEBboard". Next to that, they expect the shortcut folder's children to show raw keys like "$ProzView_Shortcuts_SollIst". That is how an untranslated language key shows up in the test environment. So the shortcut entries go through text lookup and the dashboard and web-graphics folders probably do not. In a non-German or non-English installation those two labels would stand out as the only fixed names that never change.

The cause is that these two folder captions are probably built from literal strings where the tree is populated. I plan to give them keys in the same "$ProzView_" family, "$ProzView_DashboardExt" and "$ProzView_WebGrafiken", and to resolve them the way the shortcut captions are resolved. I could instead keep the literal names and translate them later at display time. But the tree and the tests find nodes by their text, so a second naming path would leave two sources of truth. Using the existing key mechanism keeps the dashboard and web-graphics folders consistent with their neighbours.

The tests depend on the text in several places, and each needs the new key. The structure check changes to "$ProzView_DashboardExt,$ProzView_WebGrafiken". The open check has to find the web-graphics folder by its new text and still get "WG" as the first word of what opens. The drag check that drops "Zeitprogramme" onto the dashboard folder must still give DragDropEffects.None. In the migration test, Ids looks up the folder by name, and the graphics of the old sheets must still land there in the order 21000004, 21000001, 21000002, 21000001. Any production code that looks up these folders by their literal caption needs a look too. After the rename, such a lookup would silently miss.

One edge case is an old project or a lookup that compares captions. If anything stores or matches "WEBboard" or "Dashboard" as text, it has to switch to the key or to an identity that does not depend on the caption. Otherwise migrated graphics could end up in a new folder instead of the existing one. The migration assertion that all grafik data sheets are gone afterwards, together with the ID list in the web-graphics folder, pins this down.

Separately, these tree tests open editors and host windows, and a window one test leaves open can be picked up by the next test. The shared test cleanup in Dispose therefore closes and disposes every form in Application.OpenForms before it deletes the temporary folder. That keeps the renamed-folder assertions from depending on the order the tests run in.